The console host has no way to go offline. That makes it impossible to check, from a typed session, how the menu behaves without a connection, for example the "No internet connection" popup when buying no-ads. I want a typed command that switches internet reachability off and back on.

The host's command switch handles tap, click NAME, wait SECONDS, show and quit. Anything else falls through to the "unknown command" message, which lists those five. Application.internetReachability can only be set from code, as the new services test does directly, so an interactive session can never see the offline paths in the store flow. I'll add an "internet" case that sets Application.internetReachability. When the argument is "off" it becomes NetworkReachability.NotReachable, and for any other argument it becomes ReachableViaLocalAreaNetwork. I'm reusing the same values the tests flip between rather than adding a separate offline flag. The case returns an empty string, like the other side-effect commands.

Treating anything other than "off" as "on" keeps the command forgiving, including when no argument is given. The unknown-command help text and the header comment both need "internet on|off" added so users can discover it. A test should check that "internet off" followed by clicking NoAdsButton shows the no-internet message, and that "internet on" restores the normal purchase attempt.